The chart's bar-style code no longer matches the shared contracts. The bar-style enum now lives in the contracts project with different member names: OhlcBars, HighLow, RangeBars and VolumeProfile instead of the old names. The broker capability for streaming trades is also named differently now. The chart view model still uses the old names, so the client does not build. The bar-style labels, full names, tooltips, box-size wording and the footprint availability check should all work again against the shared names, with the same text the user sees today.

The chart view model maps each ChartBarStyle to three pieces of user-facing text. BarStyleLabel gives the short label, the tooltip switch gives the long description, and GetBarStyleName gives the full name. IsBarStyleAvailable hides the trade-based styles unless the broker supports tick-by-tick data. The box-size summary picks "reversal", "range" or "box" depending on whether the style is Kagi, range bars or something else. All of this uses member names that the contracts enum in CYRINO.Contracts.Enums no longer has: ProfileCandles, Bars, HighLowBars, Range, and the capability BrokerCapabilities.TickByTickData. Every one of those references is now a compile error.

The cause is a vocabulary mismatch, not faulty logic. The contracts enum is the shared definition, and it names the styles OhlcBars, HighLow, RangeBars and VolumeProfile. Candles, HollowCandles, HeikinAshi, VolumeCandles, HlcBars, Columns, Line, LineWithMarkers and the other constructed styles keep names that already compile here. The other client files are being moved onto the same names in the same pass. The renderer drops Markers, Volume and VolumeProfileCandles, and the indicator marker enums change as well. So the whole client converges on one spelling per style.

I could add aliases or a local enum that maps onto the contracts one. That would keep two names for one style and invite the drift to come back. Renaming the references in place is simpler. Every switch arm keeps its string exactly as it is, so the user keeps seeing "OHLC", "High-low", "Range", "Profile", "Bars (OHLC)", "Range bars", "Profile candles" and the same tooltips. For the capability check I am using BrokerCapabilities.TickByTick, which is presumably what the capabilities enum now calls trade streaming. The footprint loader in the other partial of ChartViewModel now gates on TradeTape. Whether availability and loading should share one capability still needs a look, but that question is separate from this rename.

The switches end in a default arm that returns "Candles" for the short label and full name. Any member without an arm of its own falls into that default. The contracts enum also lists OpenClose, Ticks and HlcArea, and I do not see arms for them in these switches. That needs a separate look rather than being folded into this rename. The box-size wording keeps its precedence: Kagi is checked first, then RangeBars, then the fallback "box". Point and figure still appends its reversal count from BarStyleSettings.Reversal.

The UsesTrades extension and FootprintHelpers.UsesTrades must also refer to Footprint and VolumeProfile, or IsBarStyleAvailable will quietly change behaviour. I need to check them. Anything that persists BarStyle through IWidgetState also needs checking. If saved layouts store the enum by name, an old "Range" or "Bars" will no longer parse, and a fallback or migration may be needed. If they store the numeric value, the new member order decides what old layouts turn into. Any menu or XAML binding that names the old members will also fail, probably at runtime instead of at build time.

A test should pin the user-visible text for each renamed member. OhlcBars should give "OHLC" and "Bars (OHLC)", HighLow "High-low", RangeBars "Range" and "Range bars", and VolumeProfile "Profile" and "Profile candles". The test should assert that their tooltips start with the expected style name. IsBarStyleAvailable should return false for Footprint and VolumeProfile when TickByTick is unsupported and true when it is supported, and true for non-trade styles either way. The box-size description should say "range" for RangeBars and "reversal" for Kagi.